Each time the app downloads an audio file or plays one in a loop, it leaves behind open handles: the HTTP response stream, the local file stream, the finished output device and the wave stream. Over long production runs these pile up. Every pass should release what it opened, so repeated downloads and playback keep working.

In the download routine I get the response stream from the HttpWebResponse, open a FileStream on the path with FileMode.Create and copy into it through a 1024-byte buffer. Neither stream is wrapped in a using, so if the copy throws partway, the file handle stays open. That probably also blocks the next pass from overwriting or reading the same path. Using declarations are the smallest fix. They cover the exception path and fit the existing try block without restructuring. The response object itself still needs a look where it is closed.

On playback, the stopped handler sets outputDevice to null so PlayOnlineAudio builds a fresh one, but it never disposes the old device. I should dispose it before dropping the reference. The waveStream created per pass is never released either. Disposing it from a second PlaybackStopped handler ties its lifetime to the device it feeds without adding a field. A test should loop download and playback several times and confirm the file can be replaced and that handles don't grow.